The boss-raid party test checks only each player's ID in the slots, not what each slot displays. After two players join the same raid party, nobody checks that each client shows its own nickname and level in its own slot, and the other player's as the room announced them. A regression there would show players wrong or empty names and go unnoticed. The test should pin down the displayed "Lv N nickname" text on both the master's and the member's screens.

The raid party test runs a master (the local RaidDevice) and a remote member driven through member.Call. It checks where the master is and which members the room lists, "4242 master, 5353" on both sides. It never looks at the name labels in the party screen's slots. So the path that fills a slot with the local player's own nickname and level, and the other player's from the room's announcement, is not covered. I want a helper beside Members that walks BossRaidParty.UserObject. For each slot whose "join" child is active, it collects the "join/name" UILabel text, and it joins the results the same way Members does, so the order follows the slot order.

The label text most likely comes from a localized format string, probably something like a "Lv" template. Without a localization file loaded, SSLocalization would probably return keys or empty strings and the assertion would be meaningless. So setup has to load the localize asset bundle from the test data directory, the same way it already loads battle data from AppContext.BaseDirectory. Teardown has to clear it back to null so later tests don't inherit it. The member side has to expose a matching "Names" call. That is probably in the other test host's code, and I still need to check it exists.

The assertion belongs right after both sides agree on membership, before the not-ready start check. At that point both screens should read "Lv 1 tester, Lv 7 healer". Asserting the exact same string on both pins that each side's own slot and the announced slot render identically. I use plain Assert.Equal rather than RunBoth here because the membership wait has already settled the screens.